Choosing a different material set in the calculation window has to change the bracket's console check, and today it does not. A bracket with no middle plate must also keep reading as having none in the calculators and reports after an alloy is applied.

When an alloy is applied, this code sets R2, R1 and R_heel through alloy.GetRy, each with a 4 mm fallback for an unset thickness. R_mid gets GetRy(ThicknessMid) with no fallback, so an unset middle plate still receives whatever GetRy returns for 0. That is probably non-zero, and the calculators and reports then see a middle plate that does not exist. R, which the console is checked against, is never touched here, so it keeps its catalogue value and the chosen alloy has no effect on the bracket percent.

After the branch, so it holds whichever branch ran, I force R_mid to 0 when ThicknessMid <= 0. I do not add a 4 mm fallback like the other sections, because "no plate" has to stay 0. I set R to Math.Min(R1, R2) so the weaker console section governs. Tests that assign R by hand will now be overwritten, so they should weaken a bracket through Wx and A instead. A window test should show bracket percents scaling by 100/135 for the second set and coming back on undo.